The sheet query list in ValueSheet shows each sheet's language, packages, weight, unit, loading place and importer/seller details. Those fields are no use for following up a sheet. Users need to see, per sheet, when it was registered, its current state, any AFIP errors and when that state was set, alongside the sheet number and sale condition. From a row, they should also be able to reach the AFIP errors of all the sheets in that declaration.

Today each row in lvConsultaHV starts with the declaration text, then NroHoja, then nine descriptive fields from HV (Idioma through VendNivel2), then the condition label. The row's Tag holds only HV.PK3. I am replacing the nine descriptive fields with FechaRegistroFDV and FechaEstado, formatted with DateToString and Context.labels.wImportarDocumentoDate, plus Estado and ErroresAFIP. The columns then run: sheet, registration date, state, AFIP errors, state date, condition. That puts the state at subitem index 3. The delete handler's doc comment and its check are moving from SubItems(1) to SubItems(3) to match. Index 1 is the sheet number, which is probably always filled. I still need to confirm that handler's lvHDV rows follow this same column layout. The grid's column headers must also match the new count and order, and the now-unused fields in jsonFDVConsultarTodas, PK3 among them, are dropped.

For the Tag, a single PK3 is not enough to show errors for a whole declaration. I store lstHV.FindAll on matching Iddtext instead, so the error view (ShowFDVErrors) has every sheet of the declaration without querying again. Anything that still reads Tag as a PK3 string has to be found and updated. I also need to check how DateToString behaves when a date is empty. A test should pin the subitem order, the state at index 3, and that Tag holds exactly the sheets sharing the row's Iddtext.